The scene kits used by the game-script tests each carry their own copy of the same plumbing: placing inactive objects, adding children, making an orthographic main camera, watching for logged exceptions, resetting cached statics by reflection and simulating drags. The copies drift apart and make every kit longer than it needs to be. I want these general helpers in one shared place that every test file uses. Scene kits should keep only what is specific to their scenes. The level catalogue tests must still build the same scenes and pass unchanged.

Today the level catalogue tests get their scene plumbing from static members of WorldsKit. WorldsKit.Child hangs the "Zoom" object under the camera and the "Anti" body under the receptor prefab. WorldsKit.Place lays out inactive objects such as "Min", "Max", "Room", "rocher" and the player. WorldsKit.MainCamera stands in for the menu and pyramid scenes, and WorldsKit.Drag moves numbers onto the anti in the wave test. WorldsKit also has its own log hook, static resets and reflection setters, and NumberPlayScene repeats much of the same code, including a hand-built main camera. That repetition is why I want it gone.

I am moving the general helpers into one static TestKit. WorldsKit and NumberPlayScene then pull them in with a static using, and WorldsKit keeps only what belongs to the worlds scenes: NumberScene, Loading, BlockPrefab, Blocks and the like. Its constructor calls a shared exception watcher and a shared sound-prefab setup instead of subscribing itself. NoErrors forwards to the shared assertion. I could leave thin forwarding statics on WorldsKit so callers don't change. That would keep two names for the same thing, though, and the point is to have one. So this file, like MapTests, calls TestKit directly.

In this file, the calls to Place, Child, MainCamera and Drag change their receiver. WorldsKit.Blocks stays, because it reads the worlds scene's blocks and is scene-specific. kit.NumberScene, kit.Loading and EngineHost.CreatePrefab also stay as they are.

The shared MainCamera no longer has a default size, so callers state one. I pass 10f everywhere here, which matches the size the old default gave, so the menu scene "ScMenuProf" and "ScNumbers_Pyramid_2" get the same camera as before. The shared Drag takes one more argument than the old WorldsKit call did. I pass 8 in both drags of the wave test. I still need to check what that parameter controls, probably the number of steps or frames the drag is split into, and that 8 matches what the old two-argument call did. If it doesn't, the test may not land the number on the anti. The positions are unchanged: from (-4, 1, 0) and from (-2, 1, 0) to the anti's position.

Other changes follow from this. MapTests and whatever else used WorldsKit's statics have to switch too. In MapTests that includes the direct WorldsKit.MainCamera call. The per-kit ClearStatics and the reflection helpers SetStatic, Get and Set go away, so any test that used them, or that cleared a static cache by hand, needs a look. MapTests' explicit MapLoader.m_Dico.Clear() is one case. I believe the shared setup now handles it, but I should confirm that before relying on it.

The existing tests are what should pin this down, since the behaviour has to stay the same. The template-scene catalogue test should still build the chosen level. In the wave test, the anti should still be created needing 3 with a single instance. The wrong number should burn on it while the anti survives, leaving only a 3 in Blocks. Dropping the 3 should then cancel the anti and leave no blocks. If those assertions hold with TestKit's Drag and the explicit camera size, the move has not changed behaviour.